When the purchase-history endpoint gets an SKU id that has no matching product record, the request fails with a null-reference error while the response is being built. It should instead return the normal response with the multiple-quantity and package-quantity fields set to null, so callers can tell the values are missing without the endpoint crashing.

The action looks up SkuProduto with FirstOrDefault on PRD_SKU_PRODUTO filtered by ID_SKU. For an unknown SKU that yields null. The return block then reads QTDE_MULTIPLO_COMPRA and QTDE_LOTE_ECONOMICO_COMPRA straight off it, so the whole call throws. The comment above the lookup already flags this. Every other field in the response (TotalSaidas, totalMenosRetorno, pedidoCompra) comes from separate queries, so the rest of the payload is still worth returning.

I am keeping the change local to the two fields. Each one gets a null check that yields null when SkuProduto is null. The property types are probably non-nullable numerics, so I cast the value to object so that the conditional has a common type with null. Returning an error status was the other option, but that would change behaviour for callers who still want the totals. I also update the comment to say the fields come back null. A test should call the endpoint with a nonexistent SKU and assert a normal response with both fields null. A known SKU should still return its real values.